Table lookups across the UI scripts wrap their keys in explicit casts such as (int) or (uint), even where the key probably already has the required type. These casts add noise and can hide real type mismatches. The lookups should read cleanly without them, and behaviour must stay the same.

Here, the hero icon code casts rank_info.icon.hero_id to int before calling hero_.GetRecord. It also casts rank_info.icon.star to int before calling HeroWakeMeta.get_map_key. Other UI scripts follow the same pattern, passing (int)function_id, (int)(levelNow - 1), (int)cur_level + 1, (int)log_message.id and (uint)_id to GetRecord, ShowVipLevel, TransportShip, PvpPointRecord, IsHeroTreeActive and GetActivity. Those fields and parameters probably already carry the type each callee expects, so the casts change nothing at runtime. The danger is that they would silently truncate or reinterpret a value if a field type ever changed, and that would stop the compiler from reporting it.

I am dropping the casts at each call site rather than adding overloads or changing signatures, so that the compiler does the checking. For each call I still need to confirm the source type. If a field is a wider or unsigned type with no implicit conversion, the build fails and that spot needs a deliberate decision. The fallback logic, such as the "iconbg_no" sprite and the null-record branches, stays as it is. No dedicated test is needed. A clean compile plus the existing null-record paths showing the same defaults is the check.